In the single-choice text ring question, the points-earned animation plays for the wrong game type. It is checked against Game.Type.Coins, not the points game mode. Points games should show earned points after a ring is won, the same as the other question views.

Right now, when a player wins a ring in this view, two code paths update footer.Rings and play ringsWonAnimation. Both then call PointsEarnedView.Instance.Animate with RingSingleChoiceTextModel.RingData.PointsToEarn, but only when GameModel.GameData.GameType equals Game.Type.Coins. That enum member does not name the points mode. So in a points game the points animation is probably skipped, and the view can drift from what the points tab shows. The sibling question views (multiple choice text, multiple choice images, drag and match, slider range) and the category and board screens each compare against some other odd member. All of them are being moved to Game.Type.Points together with this view.

I'll change both checks here to Game.Type.Points, so both branches agree and match the other views. I'm not adding a separate helper or flag, because every view uses the same inline comparison and the others are settling on that form. The else path for non-points games should stay untouched, but I still need to check what it does. A test should win a ring in a points game and expect the points animation to run, then win a ring in a non-points game and expect it not to run.